The event log area of the web console no longer builds. The shared enums it depends on have renamed members: the event filter types are now DisplayAll, ByEventCategory, ByEventId, ByUserName and BySeverity, and the old names no longer exist. The controller that builds the filter page and returns the editor for the chosen filter type still uses the old names. It needs to follow the new names so the console compiles again. Filtering must behave as it does today: show everything by default, and show the same editor for each filter type.

Today this controller refers to EventFilterType in three places. Two actions that build an EventLogFilterModel set SelectedFilterType to None as the default. The action that takes selectedValue starts from None, falls back to None when Enum.TryParse fails, and then switches on Category, EventId, UserNameOrDisplayName and Severity. Each case picks one of two views: the dropdown partial, filled with VGLogCategory names or with the runtime's event ids, or the text box partial for a user name. The severity case is written the same way. The enum members have been renamed to DisplayAll, ByEventCategory, ByEventId, ByUserName and BySeverity, so none of those references resolve any more. The fix is a straight rename to the new members, and every branch keeps what it returns now.

I am not adding a mapping from the old strings to the new members, and no compatibility shim either. The values the browser posts back come from CommonShared.EnumToSelectListItem<EventFilterType>(), so the dropdown and the TryParse in this action are both built on the same enum. They stay consistent on their own. A request that still carries an old name, such as "Category", fails TryParse and falls back to DisplayAll, which gives the empty editor. That is the same path any unrecognised name takes today. Script or view code that hard-codes the old filter names as strings would break without any error at build time, so I still need to search the views and client scripts for them. I also can't tell whether the numeric values of the members changed. TryParse accepts numbers too, so a stored or posted integer could now map to a different member. That is worth checking.

Other code uses the same shared types and has to change with this. The event log endpoint parses the grid filter with EventFilterType and needs the same renames. Its sort default moves to VGEventLogSortByColumnType.TimeStamp, and its category fallback moves to VGLogCategory.Application. The workflow and monitoring code also use renamed members of their own enums. In this file, the comment about the fallthrough still says "None", and the comment above the endpoint's sort fallback still says EventDate. Both are worth updating so they match the new names.

A test should pin down four things. Both model-building actions default SelectedFilterType to DisplayAll. Passing "ByEventCategory" or "ByEventId" returns the dropdown partial, and "ByUserName" returns the text box partial. An old name such as "Category", and an unknown string, both fall back to DisplayAll and return the empty content. An empty selectedValue is still rejected by CheckForEmptyString.